The UI test helper that answers dialogs for the tests sometimes leaves a test hanging. Each dialog gets one answer, the moment it is noticed. If that answer lands before the dialog is ready, it has no effect, and nothing ever tries again. Windows left open after a test can also cause trouble: closing them later may ask about unsaved work and end the whole test process. The player tests need dialogs (message boxes, file pickers, print) answered reliably, each with the answer queued for it. Each test should then finish cleanly, with no windows left to close.

Right now `AnswerDialogs` runs on a timer and walks the open modal, visible forms. A message box, which it recognises by its `msgbox_text` field, is answered on the first tick that sees it. Any other dialog waits until it has fired `Shown` or has been seen for 20 ticks, which is two seconds. Once answered, a form goes into `oAnswered` and is skipped until it hides. That means exactly one attempt. If a `PerformClick` or a `DialogResult` is set before the dialog's own loop is really running, or a file dialog swallows the text it is given, the dialog stays up and the test blocks for good. Answering immediately on the first tick makes that race more likely for message boxes.

I want "answered once it is up, and again while it stays up". One per-form tick counter, `oTicks`, replaces both `oAnswered` and `oSeen`. Message boxes wait three ticks. Other dialogs wait the same 20 ticks, or jump ahead when `Shown` fires. After that first attempt, the form is answered again every 10 ticks while it remains visible.

The key point is that a retry must not take a new item from `Answers`. Doing so would shift every later answer onto the wrong dialog. So the first attempt dequeues into `oPending`, and each retry reuses that value. `Shown` should likewise record a message box's text only on the first attempt, or the assertions on `Ui.Shown.Last()` and its order would see duplicates.

An `Action(Of Form)` answer is the exception. It is posted with `BeginInvoke` so that boxes it opens are answered too, and posting it again every second would run the user's steps twice. After posting, I replace the pending value with a marker string and skip it on later ticks. The counter could have lived on the existing `Dictionary(Of Form, Integer)`. I still keep a separate pending map, because the answer has to survive between ticks.

The state also has to be reset at the right time. A dialog instance can be hidden and shown again with a new question. I hook `VisibleChanged` to drop both entries, so the next showing counts as a fresh dialog and takes a fresh answer. Forms that are disposed are skipped outright. The sweep at the end of each tick drops entries for forms that are disposed or no longer visible, so neither dictionary keeps dead forms.

The second problem is what `Run` leaves behind. After the body finishes, the forms it opened, such as the player's main window, are still open. When they are eventually closed, the application probably asks about unsaved work and may end the process, taking the rest of the test run with it. Disposing every form in `Application.OpenForms` once the body finishes avoids the closing path entirely. The list has to be copied first, because disposing changes the collection.

On the player side, `btnPrint_Click` should cover the dialog as well as the printing, so a failure in showing the print dialog produces the "Print Failed" message rather than an exception. That fits the new player tests, which drive printing through this helper.

The tests should pin down several things. A message box gets the queued `MsgBoxResult`, and its text appears once in `Shown`. A file dialog given a path string opens that package, as in the "Click Here to Select a Quiz Package..." flow. A dialog whose first answer doesn't take is still closed with the same answer, and later queued answers go to later dialogs. A test that leaves the main window open ends without a prompt and without killing the run.